In the code that splits a long vertex list into line-string chunks for a complex string and for a complex shape, the leftover points after the full chunks are held in variables named `points2` and `lineStringElement2`. These names say nothing about their role and read like a second copy of the chunk variables. I want them renamed so the remainder handling is obvious, with no change in behaviour.

Both blocks work the same way. After the loop that emits chunks of 4999-point strides, they copy `vertList.Count - 4999 * n` trailing points starting at index `4999 * n` into an array. Only if that array holds more than one point do they build a `LineStringElement` and add it to the complex element. The nearby comment already calls this "the remainder", but the variables are `points2` and `lineStringElement2`. Those names sit right beside `points` and `lineStringElement` in the chunk loop, so a reader could take them for a second chunk rather than the tail. I'll rename the array to `remainder` and the element to `remainderElement`, in both the complex string block and the complex shape block, so the two stay parallel.

This is purely a rename. The allocation size, the copy loop, the `Length > 1` guard, and the later `setter.Apply` calls stay exactly as they are. That includes the edge case where the tail has zero or one point and nothing is added. I'm not extracting a shared helper for the duplicated tail logic, even though the repetition invites it. That would be a structural change that is harder to review. The names are local, so nothing outside these blocks needs touching, though I'll check that no other local in the same scopes already uses these names. Existing behaviour tests, if any, should pass unchanged. The key cases are tails of length 0, 1 and more than 1.